In the screen that loads and saves the lateral offset of the controlling device, every branch that reads a controller carries casts that do nothing. The controller type value is pushed through an intermediate int before it becomes the per-application controller enum. The offset's Y value is cast to double before it reaches a listener that takes a double anyway. This noise repeats across all five application types and makes the branches harder to read and compare. The code should express the same conversions directly, with no change in which controller is fetched or what value reaches the listener.

Both the initialisation path and the save path branch on identidadeTipoDeControlador.IdentidadeTipoAplicacao: Fertil, Veiculo, Pulverizacao, Silvicultura and IrrigacaoDeMudas. Each branch calls the matching RepositorioDispositivoControlando*.Obter with the bus, the device identity twice, and identidadeTipoDeControlador.Valor converted to that application's controller enum, such as IdentidadeTipoControladorFertil. That conversion is always written as a cast to int followed by a cast to the enum. On the read path, a successful result whose warning is RealizadoComSucesso fires InicializarDeslocamento, and the Y value of controlador.Deslocamento is cast to double before it is passed in.

Neither cast adds anything. C# already allows an explicit conversion from an integral value or from another enum straight to an enum, so the int step only lengthens the expression. InicializarDeslocamento takes a double, and the comment there says so. If Y.Value is already a double, the cast does nothing. If it is a narrower numeric type, the compiler widens it implicitly to the same result. With casts on both lines in five places, what actually differs between branches is hard to see. The only real difference is which repository and which enum each branch uses.

I will drop the intermediate int and cast Valor directly to each controller enum. I will pass Y.Value to InicializarDeslocamento with no cast. I considered folding the five branches into one helper, since they are nearly identical. Each branch, though, works with a different repository and a different controller type, and the save path also edits the controller by building a new PositionUtm2D from the existing X and a new Metre for Y. That refactor is a separate decision with its own risk. Here I only want to remove the noise, so the control flow, the silent handling of failed reads and the X-preserving update all stay exactly as they are. The sibling screen that reads section counts uses the same int cast on Valor, so I will simplify it the same way for consistency. The same kind of redundancy appears elsewhere: a Cast<TipoSerial>() after Enum.GetValues<TipoSerial>(), and a chain of ToArray().ToList().ToList() on the farm list followed by another ToList() when building the ReadOnlyCollection. I can tidy those along the same lines.

The edge case to check is the declared type of Valor. If it is an enum or a primitive integral type, casting it directly to the target enum compiles and gives the same bits as going through int. This holds for a wider type such as long in an unchecked context, where truncation behaves the same. If Valor is instead a custom struct that defines only an explicit conversion to int, the direct enum cast would not compile. The build will catch that, but I still need to look at the type before relying on this. I also need to confirm that this code does not run in a checked context where the intermediate int was meant to raise an overflow. That is unlikely, but worth a quick look.

Nothing outside these files should need to change. The repository signatures, the event's parameter type and the enums stay as they are. The farm list still gets its placeholder inserted at index 0 on a fresh list, because ToList on the paged items already copies it.

For tests, I want to pin down that for each of the five application types, a given Valor still selects the same controller enum member, and that InicializarDeslocamento receives exactly the Y value the repository returned. I also want to check that the save path still keeps X and replaces only Y.